When no SUPL positioning method is set explicitly, the measurement method is mapped to the wrong default. UeAssistedRedCap yields Msb, and every other measurement method yields Msa. This is swapped. UeAssistedRedCap should default to Msa and other methods to Msb, so SUPL sessions negotiate the intended mode.

Right now, when SuplSettings.PositioningMethod has no value, the code derives it from MeasurementSettings.PositioningMethod. GnssPositioningMethod.UeAssistedRedCap becomes SuplPositioningMethod.Msb, any other set measurement method becomes Msa, and an unset one becomes SetAssisted. The two branches of the inner conditional are the wrong way round. UE-assisted RedCap should map to the Msa mode and the rest to Msb. The comment above the line has the same swapped mapping, which is probably why the error went unnoticed.

The fix is to swap the two results in the ternary and correct the comment to match. I am not restructuring anything. An explicit SUPL method still wins, and SetAssisted stays the default when no measurement method is present. Tests should cover all four cases. An explicit SUPL method is left untouched. UeAssistedRedCap gives Msa. Some other GnssPositioningMethod value gives Msb. No measurement method gives SetAssisted. Any existing tests that assert the old mapping probably need a look and an update.